Binance depth messages carry both "e" and "E", and both "u" and "U". The JSON reader matches property names without regard to case, so the event type or first update id can end up in EventTime or UpdateId. Depth updates should keep the correct event time and last update id.

DepthData today declares only "E" (EventTime, through EpochTimeConverter) and "u" (UpdateId), plus the bid and ask arrays. The reader falls back to a case-insensitive match when no property has the exact name. So the "e" key, an event-type string, is probably routed to EventTime and its converter. The "U" key, the first update id, goes to UpdateId and can overwrite the real last update id, depending on key order. That is the bug. The trade model has the same issue with "m" and "M", and its fix goes alongside this one.

I could switch the serializer to case-sensitive matching, but that touches every model that shares it. I will declare EventType for "e" and FirstUpdateId for "U" instead, so each key has an exact-case home. A test should deserialize a depth payload with all four keys in both orders and check that EventTime and UpdateId hold the "E" and "u" values.